The character select carousel misbehaves in three ways. Turning to the free chicken ball leaves the previous ball's price on screen, and the shared name and price copies still hold the earlier ball's values. A tap can start the game even when the select button is hidden. After a purchase, the ball that gets recolored is whichever one is in front, not the one that was bought. The menu should show and unlock exactly what the player chose.

In the name-and-price switch, every case I checked writes `_name`, `_price` and the static `_nametext` and `_pricetext`, but "chicken" sets only the name. So after the sun, the label still reads "金币*200" and the statics still say "太 阳". The chicken is the free starter, so I will clear the price label and refresh both statics like the other cases do. In the tap handler, the branch that does not buy falls through to `Play()` unconditionally. That probably lets a tap start a game on a ball that is neither bought nor selectable. I will only play when `SelectButton` is active rather than add another state flag, because the button's visibility already encodes whether selection is allowed.

`Buy(avatarName)` flips the buttons only if the bought ball is still in front, and I will keep that. But the recolor loop compares each child against `_currentSelectedAvatar`. If the carousel turns while the purchase completes, the wrong ball turns colored and the bought one stays grey. Matching on `object3D.name == avatarName` recolors the right ball wherever it stands. I also need to update the doc comments that describe the old chicken and recolor behaviour. The menu test should pin down that turning from the sun to the chicken leaves an empty price label, an empty `_pricetext`, and "帅 鸡 球" in `_nametext`.